Some local names in the utility code no longer match what they hold, which misleads anyone reading or changing it. The Excel connection-string helper takes a file path but calls the parameter a field name. The file-size formatter stores megabyte and gigabyte values in variables named for kilobytes. The names should say what they hold, with no change in behaviour.

In getConnStr, the parameter sFieldName is passed to System.IO.Path.GetExtension. It then becomes the Data Source argument of string.Format, so it is a file path. The name suggests a column or field and hides that. I'm renaming it to sFileName. Because it is a private method's parameter, only code in the same class can call it. Nothing outside the method should need to change, though a named-argument call would still be worth a quick search. The ".xls" check stays exactly as it is: it is case-sensitive and sends everything else to the ACE provider. The HDR and IMEX formatting also stays untouched.

In the size formatter, the branch for sizes below 1073741824 divides by 1024 twice and labels the result "MB". The next branch divides three times and labels it "GB". Yet both results sit in a variable called fileSizeInKB, probably copied from the kilobyte branch. Each branch scopes its own variable, so renaming them to fileSizeInMB and fileSizeInGB cannot clash. I'm leaving the float arithmetic and Math.Round to two places as they are, since this is a naming cleanup only. Alongside it, the stream-saving code drops an unused alias br in its using statement and disposes _inputStream directly. A test only needs to confirm the output is unchanged: the same connection strings for ".xls" and other extensions, and the same MB and GB strings at the branch boundaries.